Importing a profile package into the vault is implemented twice: once in the User edition's import and once in the user installer. The two copies must behave the same way: tunnel replacement by id, " (2)" name suffixes, and connection matching that keeps local preferences. Today they can quietly drift apart. I want a single shared merge behaviour that both paths use, so an installed vault and an imported one always end up identical.

Right now the installer has its own private Merge. It replaces WireGuard profiles whose Id matches case-insensitively. New profiles get " (2)", " (3)" and so on appended until their name is unique, with the names compared under CurrentCultureIgnoreCase. Connections are matched through ProfilePackageService.MatchesIssuedProfile and either added as clones or replaced via PreserveLocalPreferences. ImportTransfer in the main app does the same steps by hand, using FirstOrDefault and IndexOf instead of FindIndex. These are two copies of one rule. I'll move it into ProfilePackageService as a public static Merge, because that class already owns the matching and preference-preserving helpers. Both callers will then delegate to it. The installer loses its private Merge, and with it the only use of System.Linq, so that import goes.

ImportTransfer still has to take deep copies first so it can roll back if Save fails. It used to count imported connections, and both of its branches incremented that count, so transfer.Connections.Count gives the same number. The rename loop starts from the incoming name every time, so a profile already carrying a suffix gets a second one, which matches the current behaviour. A test should pin down a few cases. An id match replaces the profile in place without renaming it. A name clash produces " (2)", then " (3)". An existing connection keeps its local preferences. Incoming objects are cloned rather than shared with the transfer document.